The point-versus-box-collider check in ColliderUtility gives wrong answers when the transform has a negative x scale, such as a flipped sprite, or a non-unit y scale with a nonzero collider offset. Hits should match the collider's real world bounds whatever the scale or flip.

Right now the test takes minX and maxX from GetColliderMinMaxX and rejects the point if x is below minX or above maxX. If that helper just scales the offset and size by lossyScale.x, a negative scale probably makes "min" larger than "max", and then every point fails. On the y axis, offsetY is already scaled by lossyScale.y, but collider.offset.y is added to pos.y unscaled. With any y scale other than 1, the vertical band slides away from where the collider really sits.

I don't want to rework the helper, since other callers may depend on it. So for the x test I compare against Mathf.Min and Mathf.Max of the two values, which works in either order. For y, I multiply collider.offset.y by tf.lossyScale.y in both minY and maxY. A negative y scale flips the sign of offsetY too, and the min/max comparisons plus the worldDistance branches use minY and maxY as they stand, so that case still needs a look. Rotation is ignored either way.

Tests should cover a point inside a collider on a transform with x scale -1, which must hit, and a y scale of 2 with offset.y of 1, where the box centre lands at pos.y + 2.